Method names throughout the client carry a `Prog_` prefix, for example `Prog_Init`, `Prog_Show`, `Prog_Hide` and `Prog_Function`. The prefix says nothing about what a method does. It also clashes with the framework hooks the same classes use, such as `OnRegister`, `OnRemove` and `HandleNotification`, which have no prefix. Mediators, view controllers and the game controller should use plain names like `Init`, `Show` and `UpdateTaskBar` so the code reads consistently and is easier to search. Behaviour must not change: same notifications, same button handling, same alerts, same lock timing.

This mediator builds its view in an override of the base `Prog_Init`. That method attaches four view events (`loadFinish`, `function`, `noTicket`, `noMoney`) to `Prog_`-named handlers, and `OnRemove` detaches the same four. `HandleNotification` calls `Prog_Init` and `Prog_Enqueue` while the view is not ready. After that it switches on the notification name and forwards to view methods, almost every one behind a null check on `ViewComponent`: `Prog_Show(false)` for LOAD, `Prog_Show(true)` for SHOW, `Prog_Hide`, `Prog_Destroy`, and the task-bar setters. The private flow follows the same naming. `Prog_ConfirmChalleng` locks the button and sends act 1. `Prog_OnChallengCallBack` unlocks it and branches on the action and the errcode. `Prog_NoTicket` and `Prog_NoMoney` raise alerts. `Prog_ClickLock` starts `WaitUnLock`, which already has no prefix.

The problem is only the prefix. It is applied to nearly everything we wrote and to nothing from the framework, so a reader cannot tell what it means. It also makes searches awkward. I want to drop it everywhere without touching any logic.

I'll rename rather than add unprefixed wrappers that forward to the old names. A wrapper layer would double the surface and leave two names for each operation. More importantly, `Init` and `LoadFinish` are overrides. The lobby mediator overrides `LoadFinish` and calls `base.LoadFinish()`. An override has to match the base name, so the base mediator, this mediator and the sibling mediators have to move together. The same goes for the view controllers, whose public methods (`Show`, `Hide`, `Destroy`, `UpdateCost`, `TarnsFormNum` and the rest) are called from here. It also covers the game controller's `CurGame.UpdateMyInfo` and the view-internal handlers hooked to `EffectButtonEvent` and `UIEventListener`. I'll keep existing misspellings such as `Challeng`, `Sucess` and `TarnsFormNum`. Fixing them is a separate change.

Some edge cases need a look. Plain names like `Destroy`, `Show`, `Hide` and `Init` could collide with inherited members. If any renamed class derives from a Unity type, `Destroy` would hide the static `Object.Destroy`. The view here is created with `new`, so it is probably a plain class, but I still need to check each renamed type. I also need to search for calls made by string, such as `SendMessage`, `Invoke` or reflection, that name a `Prog_` method. The compiler would not catch those. Notification strings like "ChallengTaskMediatorload" and "back lobby" are data, not method names, and stay exactly as they are.

Each event subscription and its unsubscription must end up naming the same method. A `+=` renamed without its matching `-=` still compiles as long as both names exist, but the handler would never detach. The `new Action(this.SkipTask)` and `new Action(this.GotoCharge)` delegates passed to the alerts must be renamed as well. The view's subscribe-after-unsubscribe pattern on `UIEventListener.onPress` only keeps its single subscription if both lines use the same name.

Beyond a clean build, a test should pin down that behaviour is unchanged. LOAD shows the view hidden and SHOW shows it visibly. CLOSE and HIDE hide the view, and DESTROY destroys it and nulls the reference. In the callback, errcode 2 raises the ticket alert, 4 raises the money alert, and 0 refreshes the task bar and tips. Any other errcode only unlocks the button. Actions 2 and 3 send the exchange notification and close the task-begin panel. Confirming locks the button until a reply or the 15-second fallback. A click under Task1, Task2 or Task3 selects cost index 0, 1 or 2. After `OnRemove`, raising any of the four view events must no longer reach the mediator.